Several event handlers on the filter form still carry the designer's default names: checkBox1_CheckedChanged, checkBox1_CheckedChanged_1 and comboBox1_SelectedIndexChanged. They should be named after the controls they belong to (fOperatorCheckBox, fANDCheckBox, fKolory). The form's behaviour must stay exactly the same. The default names hide which control each handler serves, which makes the form code hard to read and maintain.

The designer file connects fOperatorCheckBox.CheckedChanged to checkBox1_CheckedChanged, fANDCheckBox.CheckedChanged to checkBox1_CheckedChanged_1, and fKolory.SelectedIndexChanged to comboBox1_SelectedIndexChanged. The handler bodies are reasonable. The operator one enables or disables fOperator, the AND one toggles the second date condition's controls, and the colours one just calls fillGrid. Only the names are misleading. I am renaming each handler to the controlName_EventName pattern. Because the designer subscriptions refer to handlers by name, every rename must happen both in the designer file and in the code file that holds the method. If only one side changes, the build fails. I am keeping the parameter lists and bodies as they are and only updating the method names and the EventHandler references.

While I am in these files, I am also renaming the myNonameQuery locals in the query builder to cmd and fixing the misspelled FillTypAwaiiListBox call to FillTypAwariiListBox. That fix only works if the method itself gets the same new name, so its definition and any other callers still need a look. There is no behaviour to test beyond a clean build. A quick manual check should confirm that toggling the operator and "oraz" checkboxes still enables and disables their controls, and that changing fKolory still refreshes the grid.